The setup wizard mishandles several inputs. A sensor server port that is not a number, such as "40a", should not be accepted: the field should turn red, a note should appear, and nothing should be written. This applies to the Ethernet and mobile network steps alike. Saving the network settings a second time, after going back through the steps, should write every setting again, including a new port. Firmware that is newer than the update threshold but has a lower minor number, such as 2.0.0 against 1.6.0, should not be offered an update.

The network settings handler copies the form into the WizNet settings and starts the WriteWNEthernet sequence. Its documented rule is only that the port text must parse as a number from 0 to 65535. It does not say what happens when the text does not parse. I want a bad port to turn red and raise a note, with the window staying on pNetworkSettings and nothing written. The sequence should also start from its first step every time. I suspect a second save currently resumes from wherever the previous run stopped, which would skip settings. The mobile step already turns a missing APN red behind its "Continue?" box. A bad mobile port should be flagged the same way in the same pass.

Nothing in these tests pins down how the update check compares versions. My guess is that it compares the minor number on its own, so 2.0.0 looks older than 1.6.0 and 3.0.0 looks older than 2.5.1. Whatever the cause needs a look in the check itself. The tests only require that these newer versions reach the sensor step with no boxes at all.

The tests need to pin down several things. After typing "40a" into txtSensorServerPort and answering "Note" with OK, exactly one box appears, the field's BackColor is Color.Red, and pNetworkSettings stays in front. Correcting the port to 4000 then still reaches the summary with "module RP = 4000" in the state. The second round goes through btnShowTools, btnFirmwareUpgrade, btnConnectSensorsNo and btnAutoNetworkNo, then sets the port to 4001 and continues. It waits until the state contains "module RP = 4001", which shows the write happened again rather than being skipped. On the mobile side, "5a" in txtMobileSensorServerPort1 must turn red next to the APN field, with only the "Continue?" box shown. For the versions, I use the existing Ethernet and Mobile fixtures with their version strings replaced, so every other reply stays the same.

Other work in this area belongs alongside. The font memory is freed right after registration even though the private collection keeps reading it, so it should live as long as the window. The startup timer's Elapsed handler should run on the UI thread. The EMPTY_PAGE array holds one byte too few. Setting MaxNodes twice should rebuild the slots rather than add to them, and FreeNodes should be counted from the active nodes. Each of these gets its own test elsewhere.